When effective parent IDs are recalculated for cost schedule items, items can end up with the wrong effective parent, and the same items may keep being flagged as needing an update. Each item should get the parent it actually sits under, so the estimate hierarchy stays correct.

In the update loop each csItem is compared against currentParentId and skipped when they already match. When they differ, though, SetEffectiveParentId is called with effectiveParentId, a different variable from the one just compared. So the check and the write disagree. The item can receive a value other than currentParentId, and it is probably still out of step on the next pass, so it keeps landing in itemsToUpdate. The fix is to pass currentParentId so the write matches the comparison. I should still check what effectiveParentId holds at that point and whether anything else relies on it.

Earlier, when looking for the preceding direct-cost schedule item, siblings comes from itemsByParentId looked up by thisItem.ParentId. I also want the Where filter to require i.ParentId == thisItem.ParentId, alongside the LineNumber < thisItem.LineNumber check. That keeps the nearest-preceding search strictly among true siblings, even if that dictionary is built some other way than I expect. Tests should cover three things. First, an item whose effective parent differs should end up with currentParentId. Second, an item that already matches should be left out of itemsToUpdate. Nested items with overlapping line numbers under different parents should also pick the correct preceding sibling.